The string list's synchronization object is not stable: it is tied to the internal array, which is swapped out whenever the list grows, so two callers locking SyncRoot around a growth can hold different locks. Clone and AddRange also read another list's internal storage directly rather than going through its own Count and CopyTo members. I want a fixed sync object and consistent, guarded copies.

Right now SyncRoot returns m_array.SyncRoot, which for an array is the array itself. EnsureCapacity replaces m_array when the list grows, so a lock taken before an Add can be on a different object than a lock taken after it. Anyone using SyncRoot to coordinate access gets no real mutual exclusion. Returning this gives one object for the lifetime of the list. Clone and AddRange also reach into m_array and m_count of the source directly; if the source is a derived or wrapper list that overrides Count or CopyTo (probably the case for any synchronized or read-only variants, which still need a look), the raw fields may not reflect what the list reports.

So in Clone I take the lock on SyncRoot, size the new list from Count, fill it through CopyTo, and set its count from the new array's length, which equals the requested capacity. The version still carries over. In AddRange I read x.Count once into a local so the capacity check and the count update agree, and copy through x.CopyTo at the current end. A test should show SyncRoot is the same object before and after growth, that cloning an empty list still yields a working list, and that AddRange appends all elements in order.